When the connection to the server drops while a statement run through the SQL execution call, or a delta sent with AS_ApplyUpdates, is in flight, the client reconnects and sends the same request again. If the first attempt had already reached the server, the write runs twice and duplicates rows. A timeout is also retried this way. A write that may already have run should be reported to the caller as an error, not sent again.

Today both AS_ApplyUpdates and the SQL execution method catch CommunicationException, call InicializaServer and repeat the call with the same input. The existing comment even warns that the SQL can run twice. The TimeoutException branch does the same, and a timeout is the clearest case where the server may have finished the work. The wrapper cannot tell a read from a write, and adding request ids on the server would be far more work. So I am splitting on whether the first attempt could have reached the server at all. CommunicationObjectFaultedException means the channel was already faulted before sending, and EndpointNotFoundException means nothing was reachable. Only those two still retry. Every other CommunicationException, and every TimeoutException, reconnects and then throws a COMException built from the exception's type name and Message. The reconnect stays so the next call has a fresh channel. A failure on the retry itself stays unconverted, as before. I'll update the comments to match.

The cost is that a plain read interrupted by a drop now reaches the caller too. That probably also affects the existing test step right after Restart, which may need a throwaway call such as BuscarFechaServidor to take the first failure. The test should make a write slow, using a trigger on RECON that does a large cross join, and restart the server about 300 ms into it. It should then check that a COMException with the inactivity text is raised and that RECON holds exactly one row. It should repeat this for AS_ApplyUpdates and expect two rows.